The custom check box has several visible and accessibility defects that need fixing together. Setting its Font disposes the caller's Font object, which breaks any code that shares or reuses a font. The designer's default for RightToLeft says "Yes", which probably does not match the control's real default. UI Automation reports the clickable point and bounding rectangle in parent-relative coordinates instead of screen coordinates, so automation tools click in the wrong place. The check mark is drawn off-centre, spilling past its box. In left-to-right mode the label text overlaps the box. All of these should be corrected.

The Font setter currently calls Dispose on the incoming value and keeps nothing, while the getter always returns the scheme font. Disposing an object the caller owns is wrong: a form that assigns one Font to several controls, or keeps using it, ends up with a disposed font. I will pass the value to base.Font so the base control keeps it, leaving the getter alone. Swallowing the value silently would also work, but storing it on the base is less surprising. The DefaultValue attribute on RightToLeft says "Yes". I am changing it to "No" because the control most likely defaults to left-to-right, and a wrong attribute makes the designer serialize or reset the property incorrectly. The getter is worth a quick check to confirm that.

For automation, BoundingRectangleProperty returns Bounds, which is relative to the parent's client area. UIA expects screen coordinates, so I will map it through Parent.RectangleToScreen and fall back to Bounds when there is no parent. The clickable point is built from Bounds plus CROSS_CENTER_LEFT and CROSS_CENTER_TOP, so it has the same coordinate problem and also misses the drawn box in right-to-left mode. I will compute the box centre from the same terms the painting code uses: x starts at 11 and y at (Height - CROSS_CENTER_TOP) / 3, plus half of CROSS_CENTER_TOP. Then I convert that point with PointToScreen. CROSS_CENTER_TOP appears to act as the box size here. I should confirm that.

The check fill starts 5 * 2 pixels in from the left and top of a 14-pixel box, and it is 10 pixels wide. It therefore runs past the box's right and bottom edges. Centring it with (bounds.Width - 10) / 2 and (bounds.Height - 10) / 2 keeps it inside. The corner dots stay where they are.

In PaintText the left-to-right x is 5, which places the text on top of the box. I will move it past the box to 11 + CROSS_CENTER_TOP + XSPACING. The right-to-left value of 11 stays unchanged. Tests should cover several points:
- assigning a Font leaves that object usable;
- the RightToLeft default matches its attribute;
- the bounding rectangle is in screen coordinates, with and without a parent;
- the clickable point falls inside that rectangle;
- the check fill stays within the box;
- in left-to-right mode, the text's left edge starts past the box.